Two spots in the wind code don't line up with how they're called or with the current output and parameter API. Callers constructing the wind object with ASCE 7-05 inputs should not have to pass the STS wind-disable flag. The stack-grouping output for closely spaced stacks also needs S and D to show with proper length units, and S/D with correct formatting.

The constructor `New(_V, _Exposure1, _Category, _Disable_STS_Wind)` requires all four arguments. Callers that only care about the ASCE 7-05 inputs are forced to supply the STS flag, so I'm making `_Disable_STS_Wind` optional, defaulting to False. That keeps STS behaviour on unless someone asks otherwise. Existing four-argument calls are unaffected.

In the vortex-shedding block, when `S / D()` is at most 3 the code sets result to 1.2. It then writes S, D and S/D to `out`, but those calls pass no unit for S or D. D is passed as the `D()` object, not its value, and S/D relies on an empty positional slot before `Unit.None.Places2`. The `Parameter` and output overloads are being reworked alongside this, so those shapes are probably fragile. I'll give S and D `Unit.Length.Ft_m_3places`, pass `D().Value`, and put `Unit.None.Places2` directly in the unit position. A test should cover two things: building the object with three arguments, and that at spacing ratio ≤ 3 the report shows S and D as lengths and S/D to two places.